The SendEmail method in ErrorHandler nests its whole body inside two stacked using blocks. That adds an indentation level for no gain and makes a short method read like it has more structure than it does. Please flatten it so it reads top to bottom. Disposal of the mail message, its log attachment and the SMTP client must stay exactly as it is now.

Today SendEmail opens a MailMessage and an SmtpClient in two stacked using statements and does all its work inside the braces. It sets From, To, Subject and Body, attaches the file at logPath, configures port, credentials and SSL, then calls Send. Both objects are disposed when the block ends. The comment says disposing the message also closes the attached log file. The only problem is readability: the braces cover the whole method, so they add nothing.

I'll switch to using declarations, which dispose at the end of the enclosing scope. Here that is the end of the method, so both objects are still disposed after Send returns or throws, in reverse order: client first, then message. That matches the nested form. I'm not pulling Send out or making it async, because this is only a layout change and the blocking comment stays true. One thing to check: using declarations need C# 8, so the project's language version and Unity's compiler settings need a look first. Since behaviour doesn't change, a test would at most confirm that logPath is released after SendEmail, including when Send throws.